There is currently no guarantee, and no test, that a default pin map chosen on the pin/site-aware preferences page actually survives commit. The chosen path should persist so a freshly created page reads it back, the pin/site-aware view should turn on, and the global pin map service should see the file. Resetting to defaults and committing should clear it all again and turn the view off. Users rely on this round trip.

The test file already has one preferences round-trip test. It sets AdditionalPluginsLocation, forces a save and deletes the file in a finally block. Nothing checks the pin-map preference in the same way. The lifecycle I want to lock down is this. Setting DefaultPinMapFullFilePath.CurrentValue and calling CommitChanges should report a change. A brand-new PinSiteAwarePreferences should read back the same path. IsPinSiteAwareViewEnabled should become true, and GlobalPreferencesPinMapService.Instance.FileExists should see the file. After ResetToDefaults, a second commit should report a change and the view should turn off. A third commit with nothing new should return false, so CommitChanges does not claim changes it did not make. Some of this behaviour probably lives in files I also have to touch, such as how the preference is stored, cleared and exposed through DefaultPinMapFullFilePathKey, and whether the service reacts to the commit. That still needs a look.

The pin map has to be a real file, because the service checks that it exists. I write PinMapTests.PinMapXml into a fresh temp subdirectory. Cleanup matters because preferences are global state. In finally I clear the stored key through PreferencesHelper.ClearPreference, using the Core namespace, and then delete the temp directory recursively, so a failure cannot leak into other tests.